The rule banks on the unit type class name the answers they watch in their dependency attributes, for example affordability, rent, bedrooms and market value. Those names currently have no definition that the class can reach, so the rules cannot compile or cannot be wired to the answers they mean. I want every answer name the unit type's rule banks use to resolve inside the class. Each name should carry the same PropID as the answer it stands for, so that editing that answer fires the right rules. Names with no matching answer must never fire by accident.

The rule banks in cUnitType, starting with the Affordability region, tie each rule to the answers it reads or writes by naming them in attributes. The dependency machinery probably matches these by integer PropID, so a name only does its job if its value equals the PropID of the same-named answer in DataLinkEnum.Questions. Elsewhere the imports of `Questions` and `ProVal` are being dropped, so these names probably can no longer come from a shared source and need a local home.

I'll give the unit type its own internal enum of the answers its rule banks watch. This follows the pattern being set up next to it: cCostBase gets cPropertyID, and cBusinessAppraisal gets cPropID. Appraisal-wide answers go into the static nQuestion class. Scoping unit-level names to cUnitType stops one huge global list from growing and keeps each class's dependencies readable. Where a name also exists in nQuestion, such as MarketValue 6049, RentCap 6089 and TargetRent 6142, the values must agree, or two rules watching the same answer would silently diverge.

The awkward case is names the rules use that have no answer behind them, such as AcquisitionPercentMSV, CostYear or unitSaleableArea. I don't want to invent a PropID that might collide with a real answer and make a rule fire on an unrelated edit. So I'll give them distinct numbers from 990112 upward, well clear of the real answer range, which lets them compile without linking to anything. Whether those rules should ever fire is a separate question I'm leaving open. The rule attributes across the unit type partials still need a look, to confirm every name they use is covered.

A test should reflect over the enum. For each member below the placeholder range, it should assert that the value equals the PropID of the same-named entry in DataLinkEnum.Questions. It should also assert that no placeholder value is a real PropID and that all values are unique. A second check should confirm that the shared names match nQuestion.